The test helper that adds a person row stops working once a data file has been turned into a replication design master or replica. It needs to insert rows correctly whatever extra columns the table carries, so that replication and synchronization tests can add people to either file.

AddPerson builds an INSERT INTO psntbl with no column list and relies on nineteen positional values, with itm1 in the fourteenth slot. That only holds while psntbl has exactly those columns in that order. After ConvertToDesignMaster, psntbl picks up replication fields such as s_GUID, s_Lineage and s_Generation, so a positional insert no longer lines up. The synchronize test needs to add a row to the master after conversion, which is where it would break.

I'll name the columns and supply only the ones that matter: psn_id1, psn_id2, psn_name1, psn_name2, psn_itm1_id, psn_itm2_id, psn_other, psn_editor_id and psn_timestamp. The other columns are left to their defaults. I still need to check they allow that. Naming the columns also drops the fragile position-counting. The timestamp stays as a fixed literal. A test should add a row to a design master and then confirm it arrives in the replica after Synchronize.